Showing a hero in the lobby fails right now, because building the lobby figure throws a not-implemented exception. The lobby needs a working character: the hero's model loaded and standing in its configured pose, with the control and lobby types it was asked for.

CharMaker.CreateLobbyCharacter currently just throws NotImplementedException, so any lobby screen asking for a hero figure fails. I need it to return a root GameObject named after the hero's model (hero.m_HeroData.m_sModelName), carrying a LobbyCharacter with eICtrlType, lobbyType and modelName set. I call Initialize(null) on it, then attach a model instantiated from Resources under "Model/" plus that name through Initialize3DModel, passing m_iPoseID so the pose is applied. A doc comment on the method will describe this. I load synchronously through Resources instead of borrowing the ResourcesLoader parameter that CreateRemoteCharacter takes, because this method has no loader argument and I'd rather not widen its signature.

The weak spot is a missing model. Resources.Load returns null and Instantiate will probably throw, so the model name has to match an asset. Passing null to Initialize should be checked against what LobbyCharacter expects. A test should pin down the root's name and component fields, plus a child model with the requested pose.